The editor's tests check many helper rules in isolation: literal defaults, shader-model compile targets, Clamp, skill captions and descriptions set straight on the grid attributes, effect compile into the preview material, and saving and reloading projects through a hand-written binary save. They prove that the helpers work, but not that a user's jobs work through the main window. I want tests that each follow one job the way the program presents it, through frm_main's menus, component list and dialogs. The narrow helper-level checks those jobs cover should go, so that each behaviour is pinned in one place.

FunctionsTests currently holds a mix of checks. ChangedTypeResetsTheValuesItCannotHold first asserts the default literal for every BasicDataTypes name, then checks that a Vector loses values its new type cannot hold. ShaderModelsBecomeCompileTargets maps "Vertex"/"2.0" to vs_2_0 and "Pixel"/"2.a" to ps_2_a. ClampKeepsValuesInTheirRange tests int and float clamping. GridAttributesChangeForTheWholeType checks ArrayItem's browsable X and Y, then renames and describes SkillsSet's Skill1 through Functions.SetDisplayName and SetDescription, and restores both in a finally block. Other test files do similar work. One compiles into the preview material, one reloads skill captions by saving with BinaryFormatter, and one compares the default entity effect's generated code line by line.

The trouble is that these tests go around the program. They call helpers directly and copy frm_main's save format by hand. A job can break in the menu or dialog wiring while every one of them still passes. I am adding a test class that opens frm_main, answers its startup and modal dialogs from a timer, clicks menu items by field name and selects entries in lstview_components. Each test there covers one job end to end. With that in place, the helper-level asserts become duplicates of what those jobs probably exercise, so I am removing them rather than keeping two sources of truth.

I am not deleting everything in FunctionsTests. The reset of a changed type and the ArrayItem grid attributes state rules about the type itself, not a user job, so they stay. I am trimming the default-literal line, the skill-attribute block and the two small tests, and I am rewording the summary to match what remains. The same goes for ProjectTests: its summary narrows to struct renames and grid property lists. Imports that only the removed tests used, such as BinaryFormatter and System.ComponentModel in the preview tests, come out with them.

The new job tests have to pin things down carefully. Every queued dialog answer must be used up, which they assert at the end. Any extra form, such as a "save changes?" prompt, is answered No. The shared static state in Variables must be reset per test so that the "Editor state" collection stays independent. I still need to check that each behaviour I am dropping here, such as skill captions after loading a project, is covered by one of the jobs.